The standalone and trayicon start options ignore the configuration the rest of the settings use. When that configuration is edited, saved or reloaded while running, as the form tests do when they keep and restore the config file, the flags stay stale. They should follow it.

Right now `Standalone` and `Trayicon` go through `ConfigurationManager.AppSettings`. That probably reads the process configuration once and caches it. The other settings work against `Settings.Config`, a `Configuration` object that can be saved and reset. The tests reset it by clearing `Settings._config` after restoring the file. So when the config file is rewritten and reloaded, these two flags can still report the old values. I'll make them read from `Settings.Config.AppSettings.Settings`, so there is only one source of truth. I'll put the lookup in a small private `IsSet` helper so both properties share it.

With the new accessor, a missing key returns a null element and not a null string. So I check for null and return false, which matches how `Convert.ToBoolean(null)` already treats a missing key. A value that isn't a boolean still throws, as before. A test should write `standalone` as true, reset the cached config and expect true. It should also expect false when the key is absent.